The main-window tests check too little. The reconnect test only looks at the window title after File/Reconnect to Database. It does not check that other company settings reloaded from the database reach the screens opened afterwards. For example, a currency change should appear in the People Grid's salary column header, and should not when reconnecting is refused because a window is open. The exit-and-restart test checks the restored settings but not that File/Exit really closes and disposes the main form. Both gaps could hide regressions in behaviour users depend on.

ReconnectReloadsCompanyUnlessAWindowIsOpen sets Product to 'Pro' and optionally opens a child form. It then clicks File/Reconnect to Database and compares the main form's Text, prefixed by any message box text, with the expected result. The title is the only evidence that company data was reloaded. A reconnect that refreshes the title but leaves other cached company values stale would still pass. I want a second observable value that comes from the Company row and is read by a screen opened after the reconnect.

Currency fits. I will set Currency to 'EUR' in the same statement that sets Product. I will also insert field 65 into ReportTemplateFields for template 1 so the People Grid gets a salary column whose header includes the currency. After the reconnect, the test opens Employees/People Grid from the menu. It finds ctlPeopleGrid1 on the active MDI child and appends the last column style's HeaderText to the seen string. When nothing is open, the reload should show "Evaluation Salary Per Year (EUR/yr)". When a child window blocks the reconnect, the old "$/yr" should remain, along with "Instant HR" and the close-windows message. I am relying on template 1 being the grid's default template and on field 65 being that salary field. It is probably worth confirming that the new field lands as the last column style. It is also worth confirming that the grid becomes ActiveMdiChild even when the test's blank child form is already open. I prefer the header to reading CompanySettings directly because the header shows the value actually flowing through to what the user sees.

In the exit-and-restart test, the first session resizes the form, sets the company name and clicks File/Exit. The next sessions only check restored state, so nothing proves that Exit actually closed the form. Right after the click I will capture oMain.IsDisposed as the first field of the seen string and expect "True" ahead of the existing values. To do that, the second session has to append to tSeen instead of assigning it.

The tests should pin down three things. The currency and title follow the database after a successful reconnect. Both stay unchanged when an open window makes the reconnect refuse. Exit leaves the main form disposed before the next start.